The stage tool scene can't be used to edit stages yet. The stages' menu has no way to load the typed stage's wave file into the map's cells or to save the cells back to that file. Placing monsters with the cursor doesn't work either. The cursor image can't tell which cell it is over. The cells aren't laid out where the gates are, and empty cells show a sprite. The camera's scale also doesn't match the map's points. The goal is to load a stage, drop monsters onto the right cells with the mouse, and save the result.

Right now ToolGameParts builds the tool scene. It makes a root "Camera" tagged MainCamera and leaves the camera at its default orthographic size. It registers stsgeMenu on the tool but puts no buttons under it, unlike the daily menu, which gets dailyLoad, dailySave and dailyTest_Start. The cursor, _monster_Img, is a plain tk2dSprite with "name" and "Lv" holders. Its only setup on the column prefab is making sure each of the twelve rows' "name" and "Lv" has a child named "GameObject".

The cursor fails because nothing links it to a cell. It has no collider and no component that reacts when it touches one. The rows have no tag to pick them out, and no position or scale that matches the map. The map's coordinates are in points: the pages are 1250 points wide, and ToolGameManager.loadGate spaces the gates 100 points apart starting at y 129. A camera at default size is far from one point per pixel, so a cursor that follows the mouse lands in the wrong place. Setting orthographicSize to 360 makes the scene's units match the map's points.

For the cells, I stack three rows per gate down the column at y = 162 − j·100/3, so each gate's 100 points holds three cells. Each row's 130-point box is scaled to 0.25, about 32.5 points, so it fits inside a cell of roughly 33 points without overlapping its neighbours. I tag each row "Solidier", because that is the tag the placement logic looks for. I also hide each row's "sprite" child, so empty cells show nothing.

On the cursor I add a BoxCollider and MonsterPlacement and set its toGameMgr to the tool. The box stays at its default one-unit size, which is a single point at this scale, so it only ever touches the cell directly under it. Tools like raycasting from the mouse each frame are possible, but the placement component is already designed around trigger contact, so I'm giving it the collider it needs. For the stages' menu I add btn_load and btn_save under stsgeMenu, sending "Load" and "Save" to the tool's game object, the same way the daily buttons send their messages.

Some things still need a look. Unity only fires trigger events if one of the two colliders has a Rigidbody, so I need to check whether MonsterPlacement or the tool provides one. The tag "Solidier" must be defined in the project's tags, because assigning an undefined tag throws an error. I'm editing the prefab returned by Resources.Load, not an instance, so every column the tool creates later gets these settings. The edits set fixed values and the child check guards against duplicates, so running this more than once is harmless. A hidden sprite must be shown again when a monster is placed, and I still need to confirm where that happens.

A test should open the tool scene and type a stage. It should click btn_load, then move the cursor over a specific cell, for example with the driver's new "right X Y" command at that cell's screen point. It should then check that the right row's "name" and "Lv" children are renamed after the placed monster and its level, that exactly one cell reacts, and that empty cells keep their sprite hidden. Clicking btn_save and then btn_load again should restore the same cells.